When the steepest-slope search cannot find a result, this case still reports NoError, with a null slope and modulus and no events. Callers cannot tell a failed calculation from a good one. A failed search should report an invalid-calculation error instead.

In this case of the result calculation, the code resets chordIntercept1 and chordIntercept2 to null and then calls GetSteepestSlopeTimes with the limits and the config's load and extension sources and threshold settings. If the call succeeds, it adds the two greatest-slope events and a ResultLine between the intercepts. If it fails, nothing happens: execution breaks out of the switch, and the comment admits the method still returns NoError with a null slope and modulus. Downstream code probably treats NoError as meaning a valid value, so the failure is silent.

The smallest fix is an else branch that returns EResultError.InvalidCalculation right away. InvalidCalculation is an existing error value, so no new code is needed. I keep the events and lines untouched on failure, and I update the comment to match. A test should force the search to fail, for example with no slope above the threshold, and check that InvalidCalculation comes back with no events added. It should also confirm that a successful search still adds both events and the line.